The bridge grid element loops over exactly two slots in several places: slot lookup, head slot, active slot and reset. If the bridge's slot count is ever anything other than two, those places skip slots or index past the arrays. Every slot scan should follow the bridge's actual slot count.

Four methods scan the slots with a literal bound of 2. Those are the element-to-slot lookup, HeadSlot, ActiveSlot and ResetElement. They index TileInputs, TileOutputs and LineIds and call Filled(i). The element already has a Slots count, so the literal is a second copy of the same fact that can drift. With more slots, lookups would miss later slots and reset would leave them holding stale references. With fewer, the loops would read past the arrays. I'm binding every loop to Slots rather than adding a local constant or reading an array's Length, so there is one source of truth. Picking one array's length would quietly assume all three arrays match.

I still need to check that TileInputs, TileOutputs and LineIds are all sized from Slots, and that Filled and _slot stay within it. I also need to check that no other place in the class still assumes two. A test should build a bridge with a non-default slot count and check three things. A line in the last slot must be found by the lookup and by HeadSlot/ActiveSlot. ResetElement must clear every slot.